In today's jamas grid, opening an entry that isn't report-only does not open that receipt for on-the-fly editing. Also, after the blocked-user form closes, the handler keeps going. Selected receipts should open correctly, and a blocked user's action should stop.

Two things are wrong in this form. In the handler that shows frmUserBlock, the dialog appears, but execution then falls through to the rest of the method. I want it to return right after ShowDialog so the blocked action doesn't carry on. In the grdTodaysJamas handler, the else sits on the outer condition. So when the inner check fails and the receipt isn't shown report-only, nothing opens for the selected row. When the outer check fails, a blank receipt opens with CustID 0 and OntheFlyAdd set, which makes little sense here.

I'll move the else onto the inner condition. It will build frmReceipt with ID taken from the current row's gcReceiptRecID cell, PRType 6 and OntheFly true. With the old branch gone, the outer-false path does nothing. That matches a grid action on an existing row better than creating a new receipt. The existing catch still covers a bad ID conversion. Tests should check three things: a non-report row opens the right receipt ID in on-the-fly mode, the report-only path is unchanged, and nothing runs after the block dialog.